The code refers to the same unit kinds by several different names. Some files use UnitType.Hz, UnitType.None or UnitType.dB, others use constants such as FREQUENCY or VALUE_WITHOUT_UNIT, and some use UnitType.Undefined. The scope clock method setup is one of the places using the short spellings. Everything should use one consistent set of UnitType names so the code builds against a single enum and units mean the same thing everywhere.

The clock method setup builds its VFValue fields with UnitType.Hz for loop bandwidth and clock frequency, UnitType.None for the damping factor, and UnitType.dB for JTF peaking. Elsewhere, VFValue's name switch uses uppercase constants like FREQUENCY and DECIBEL. Other spots use None or Undefined. The enum is being settled on one naming style: NoUnit, Frequency, Decibel, and so on. Once that happens, the old spellings here will no longer compile. So I map Hz to Frequency, None to NoUnit, and dB to Decibel.

I considered keeping the old names as aliases, but that would keep the split the cleanup is trying to end. Each replacement has to mean the same thing as the old name, so the defaults and any labels derived from units should stay the same. The other instrument setups that use Hz or None need the same renaming, and so does the deserialization fallback that used Undefined. Any remaining references to the old names still need a search. A test should check that each field here reports the expected UnitType and keeps its default value, for example 1.5E6 for loop bandwidth.